Two ad problems need fixing and test coverage. Ad units saved by an earlier run should be ready the first time the app asks for them, with their sizes intact. Today, on a machine whose culture uses a comma as the decimal separator (German, for example), a saved width such as 320.5 is misread. Downloaded ad images are also stored with a bad file extension when the address carries a query string, such as a `?v=2` after `banner.png`, or has no dot in its last segment. Such images should be stored and shown normally. Their file should carry the extension of the URL path, or none.

When the ad manager reads its saved units, it turns the Width and Height attributes into doubles with Convert.ToDouble and no format provider. That uses the current culture, so "320.5" under de-DE does not come back as 320.5. The XML is written by our own code and is culture-neutral, so parsing with the invariant culture is the right fix. Changing the writer would not help, because files already on disk have to keep working. The image transport builds its extension from the text after the last dot of the whole absolute URI. A query string therefore ends up in the "extension", and when the last path segment has no dot, the taken text comes from somewhere else in the address. Taking the extension of the path alone with Path.GetExtension, which already includes the dot, solves both cases. The file name then becomes the GUID plus that extension, or the GUID alone.

For the cache test to mean anything, the saved file has to be on disk before anything touches the ad manager. I put it in its own collection named so that it probably runs before the other advertising tests. First I touch BackendHost.Backend so the backend is up and BaseUrl is known. Then I write a unit with Width "320.5" into the manager's cache file in LocalFolder and switch CurrentCulture to de-DE. The test checks that AdUnitExist sees "saved-1", that GetAdvertisementsync returns the saved ad, and that its width is 320.5. A finally block restores the culture so other tests are unaffected.

The image test fetches one address with a query and one with no dot. It checks that the first local name ends in ".png", and that the second download succeeds and has no dot in its name. Nearby fixes go along with this: the swapped ArgumentException arguments, and disposing the HttpClient.